When a pooled bullet, missile or bomb frame has been destroyed after it was returned to its pool, taking it back out of the pool hands back a dead object. For bullets and missiles this crashes as soon as the object is reactivated. For bomb frames, callers get null. Pooled effects should always come back as live, usable objects, with a fresh one created when the pooled one is gone.

The pool takes the first entry of bulletList, missileList or the bomb frame list by name and removes it. Bullets and missiles then call gameObject.SetActive(true) and initData() on it with no check. If the Unity object was destroyed while it sat in the pool, for example with its parent layer or a scene change, Unity's overloaded equality makes it compare equal to null. Touching gameObject then throws. addBombFrame already tests `if (effect)` before reactivating, but otherwise returns the dead reference, and its summary documents that it comes back as null. So the cause is stale entries in the pool lists, not the construction path.

The fix I want is to check the taken entry right after removing it. If it compares null, I rebuild it the same way the empty-pool branch probably does: Resources.Load the prefab by name, use NGUITools.AddChild under Battle.Instance.effectLayer, add the component and set _effectName. Bomb frames still skip initialisation here. I also update the summary so it no longer promises null. I'm choosing not to purge dead entries in bulk on each call, because replacing only the one taken is enough.

A test should destroy a pooled object, request it again, and assert that a live, named instance comes back.